The test classes AdminTests and PublicSiteTests each keep their own identical copies of two small helpers. One makes a unique name from a prefix, the other builds form fields from name/value pairs. The helpers should live in one shared place, so future test classes don't copy them a third time and the copies can't drift apart.

Right now AdminTests and PublicSiteTests each declare a private static New(prefix) and a private static F(params string[] kv), with the same bodies. New appends the first eight hex characters of a fresh Guid to the prefix. F pairs up alternating arguments into a Dictionary<string, string>. PublicSiteTests also builds its Click helper on F, so that dependency has to keep resolving after the move.

Both classes already create a Browser, and form dictionaries are what it posts. So I'll make New and F public statics on Browser, with short doc comments, rather than add a separate helpers class. Each test file then gets a using static Lanlerel.Tests.Browser directive, and every existing call to New(...) and F(...) compiles unchanged without a qualifier. After that, the private copies can go from both classes. There is no behaviour change, so the existing tests compiling and passing is the check. It's probably worth a search for any other test class that duplicates these helpers.